Opening the building storage screen a second time shows every trap and decoration twice, and each reopen adds another copy. The list should show each stored trap and decoration exactly once, however often the screen is opened.

OpenEX clears m_TempUBuindingStorageList and then calls CollectTrapData and CollectDecoData, which probably append to m_BuildingStorageList. That main list is never reset, and the existing comment says so: each OpenEX call adds the same traps and decorations again. The result is duplicates that grow with every reopen.

Clearing m_BuildingStorageList entirely would be the obvious fix, but it probably holds entries of other unit types that these two collectors do not rebuild, so I would lose them. Instead I drop only entries whose Tmp.Type is ENUM_UnitType_Trap or ENUM_UnitType_Deco before collecting, so those two categories are rebuilt from scratch and everything else stays. I still need to check that no entry has a null Tmp, because the filter reads x.Tmp.Type. A test should open the storage twice and confirm the trap and decoration counts do not change, and that other entries are still there.